Several test and host files each carry their own private copy of the same "wait until the dispatcher has run everything queued so far" helper. The copies drift: one asserts that the wait finished, another ignores a timeout. This test class should use the project's shared drain helper instead of its own copy, so every test waits for the dispatcher the same way.

This test class has a private static Drain(Dispatcher) that queues done.Set with BeginInvoke on a ManualResetEventSlim and asserts that Wait(5000) returns true. Two tests use it: the one that checks that RunOnUiThreadHandle runs the action on the UI dispatcher, and the one that checks the fallback path when unityThreadInvoker is null. The same body also lives in PluginsHost, and BridgeHost has a variant that ignores the wait result. NativeHost already offers a parameterless Drain() that other tests call. I want one place for this logic.

I'll call NativeHost.Drain and pass the dispatcher: ui in the first test, fallback in the second. NativeHost probably needs an overload that takes a Dispatcher, since these tests drain a dispatcher they choose and not a default one. I still need to check that this overload fails the test on timeout the way the local copy did. If it only waits, a hung dispatcher would let the test go on and fail on a confusing assert, such as onUi being false, instead of on the wait itself. With the helper gone, nothing here uses System.Threading, so that using goes too. The tests keep asserting the same things: onUi and onFallback are true, the "unityThreadInvoker is null" message appears, and "boom" does not reach the error output.